When a POS order operation is submitted through OrderOperation.TaskAdd, the caller is supposed to wait until the POS bridge, on its own connection, picks the operation up and reports a status. Then the caller gets the bridge's reply text back. The existing test only covers the case where the status is already set before TaskAdd is called, so it never proves that a reply arriving during the wait is noticed. TaskAdd should return success with the bridge's reply shortly after the bridge answers, not hang or time out. A refused operation should still return false with the refusal reason.

Right now the test adds both the "ok" and "refused" operations with OrderOperationAdd. It checks that both show up in p_interface_ListUnprocessOperations and marks them done (status 2) or failed (status 3) with p_interface_SetOperationStatus. Only after that does it call TaskAdd. So TaskAdd always finds an answer that already exists. Nothing exercises the path where it has to wait and then notice a status written by someone else. That path is what a real terminal depends on.

The real flow is the other way round. TaskAdd inserts the operation and waits, and the bridge, on a separate connection, polls the unprocessed list and answers. If TaskAdd's waiting loop rereads through a context that caches or tracks the row, or only looks once, it misses the update. It would then sit until its own timeout. I suspect something like this in the polling code, but I still need to check it and fix whatever stops a fresh status from being seen. That is the change outside this test.

In the test I want a second thread acting as the bridge. It opens its own dbDataContext on the same connection string and polls p_interface_ListUnprocessOperations every 50 ms, for up to 15 seconds. Once it sees the "ok" id, it sets status 2 with "table 12 free". Assertions that fail on a worker thread don't fail the test, so I catch any exception into a variable, join the thread, and assert that the variable is null. I time TaskAdd with a Stopwatch and require that it comes back in under 15 seconds. Returning true alone could also happen after a long timeout, so the time check matters. The reply must equal "table 12 free".

The refused case can stay pre-answered, because it checks the reason text, not the waiting. It now runs after the ok case. That case is already processed by then, so I check only that refused appears in the unprocessed list, then answer it. I keep the final check that neither id is still unprocessed. Then TaskAdd on refused must return false with "no such table". The test needs System.Threading.